The shared library has no single place from which client programs can read their own identity: the running version, in full and without its revision; the product name; the channels recorded at install time; and the game last accelerated, as the main client saved it. Each program would otherwise re-derive these itself. There is also no way to wipe the user's local config folder. Wiping it should skip files that are in use rather than failing.

This static class already knows where the config lives: GetConfigPath returns "dradevo" under LocalApplicationData. It also already reads the installer's channel values through GetOriginalChannel, GetChannel and GetSecondChannel. What it lacks is what the new OPSettingIni in OPNetGlobalSetting needs as headers: version, short version, last channel, channel number, last sub-channel and first channel. The callers, probably the apps that call OPSettingIni, need these under names that match those parameters. So I am adding thin named wrappers over the existing channel getters instead of a second set of readers. The last-channel and first-channel accessors reuse what is here, which keeps one source of truth for the values.

Version and product come from Assembly.GetEntryAssembly(). That can be null in some hosts, such as test runners, and the version can be missing too, so every step is null-conditional and falls back to an empty string. The short form joins Major.Minor.Build and drops Revision. The last accelerated game is a JSON string stored under "last_run_game" in OPNetGlobalSetting.MK. MK may not be set up yet, so I guard it and return "" in that case.

ClearLocalConfig hands off to the new DirectoryHelper.DeleteFolder, and this matters. Directory.Delete with recursion would throw on the first file that is locked, such as a live log, and leave the folder half-deleted. DeleteFolder logs each failure and carries on. Tests should check three things: the short version drops the revision; each getter returns "" when there is no entry assembly or no MK; and clearing a folder that holds a locked file deletes everything else without throwing.